When a record is opened from inside a detail view on the desktop, the new view should be placed right after the detail view that level holds, not after some deeper breadcrumb level. Today this depends on what the breadcrumb items happen to carry, so placement can go wrong.

Right now, when the sender is a VelrinexDetailViewEx, the code scans breadcrumb.TagList for BreadCrumbItem entries whose CmdParameter is a detail view. It takes the first one and calls SetBreadCrumbToObject on it before CreateDetailView builds the new view. That ties the placement to how the breadcrumb items were tagged. If an item's CmdParameter does not hold the view, the reset is skipped and the new view probably lands after a deeper level. The scan also runs twice, once in the condition and once in the body.

I would rather ask the desktop's own ExtraElements for its first VelrinexDetailViewEx and reset the breadcrumb to that, all in one pattern-matched condition. If there is no detail view among the elements, the breadcrumb stays as it is, the same as before when none was found. The `tab` variable stays unused.

A test should open a record from a nested detail view and check that the new view comes right after the first detail view level. A second test should check that the breadcrumb is left alone when no detail view is hosted. Related edits in the detail view file, such as the closing brace and the layout method, come with this change.